Tag ranges for Path.Combine/Join-style calls go wrong when a path element is empty. The same happens in the array overload when an element already ends with a directory separator. Today a separator gap is counted after every element, but the real combined string has no separator in those cases. That pushes the tracked tag offsets past the real text. The offsets should match the combined output exactly, for both the array form and the separate-argument form.

In the string-array branch, `Execute` passes the whole array to `JoinWithSeparatorTagRanges` with a separator length of `DirectorySeparatorString.Length`. That assumes one separator between every pair of elements. Path.Combine behaves differently: it adds no separator after an empty element, and none after an element that already ends with one. So tags on later elements drift right. The per-argument loop already skips the separator when `path.EndsWith(DirectorySeparatorString)`, but it does not skip it for an empty path, so that form drifts too. The fix there is to treat `path.Length == 0` like a trailing separator when computing `skip`.

For the array form, the shared helper only knows a fixed gap, and changing it would affect other joins. Instead I build a version of the array where each element carries its own separator. An element that is not null or empty and does not end with the separator gets `DirectorySeparatorString` appended. Then I call the helper with a separator length of 0. Each element's length then includes its own separator, and the gap vanishes where Path.Combine adds none. Null elements pass through unchanged. Sibling join commands for the other Combine/Join variants need the same two edits. Tests should cover "a" then "b", "a\" then "b", an empty middle element, and an empty leading element. Each should be checked in both the array and separate-argument forms, and the tag starts should be compared against the actual combined string.